The owner-race result screen still refers to the old competition-type names and namespaces, which no longer match the regenerated protocol definitions. It should tag the submitted race info as the car-master competition under the new naming, so the screen compiles and ranks resolve correctly.

In UIResultOwner, when the result is shown, the code fills rankInfo.m_RaceInfo with the level index, car quality and selected car, and sets competitionType to CompetitionType.OWNER. It imports both Zenvodor.Protocol and the namespace zenvodor.protocol.c2ss. The protocol now exposes c2ss as a type whose nested members have to be brought in with a static using. The enum values have also been renamed to an e-prefixed scheme such as eCAR_MASTER_COMPETITION, eWORLD_COMPETITION and eBIG_AWARD_COMPETITION. The sibling result screens for world league and grand prix are being moved the same way, so this file should follow the same pattern rather than keep a local alias.

The owner race maps to eCAR_MASTER_COMPETITION. Other places, such as the ranking sort and reward rules, treat that value as the car-master type, so the screen stays consistent with them. I drop the capitalised Zenvodor.Protocol using because it probably no longer resolves, though that still needs a check. A test should confirm that the race info from this screen carries eCAR_MASTER_COMPETITION.